Several local variables in the Order class have names that are misleading or say nothing, and that makes the logic hard to follow. In the due-date calculation, a variable holds a number of hours but is named for days. In other methods, rows are called d, dd, d1 or ti, a separator string is called list1, and a setup row has a name that doesn't match the table it is read from. Please give these variables names that say what they hold, so reviewers can reason about the code, without changing any behaviour.

UpdateDueDate reads the Hours column from the looked-up row into a double named allDueDays. It compares that value against dHPD, the working hours per day, and subtracts dHPD for each whole day it moves the due date forward. The remainder is then added as minutes via AddMinutes(allDueDays * 60). The comment above that loop already speaks in hours ("one day plus 2 hours"), so the unit is clearly hours, and the name states the opposite. That mismatch is the worst of the set, because someone reading the while loop could believe days are being compared against hours per day. I'll call it allDueHours.

The rest are vague rather than wrong. In UpdateCodes, list1 is the separator used while joining uNames: it starts empty and becomes ";" after the first name, so sep is a better name. In RecalcOrder, d1 is the row from smplinksetup that supplies CountryCode, which makes it dLinkSetup. The row called ti is only used to test whether any OrderMat row exists for the order, which makes it dMat. In DeleteOrder, auxBool is the out parameter of Invoice.CalcInvoiceTotals. Its meaning is set by that method's signature, so I'd like to name it after what it reports. Found is my best guess from how it is used, but I should check the parameter name in Invoice before I settle on it. In AutoCloseOrder, dInvSetup is actually read from Defaults for AutoDeliver, so dDefaults fits. The dd there is the CustEquip link row that drives the loop, so dLink. In trackOrderStatus, d is the row in the user-defined custom table and dd is the smpUser row that holds the editor's name, so dCustom and dUser.

I'm choosing plain renames over reshaping the code. Some of it invites cleanup: the HasMaterials if/else could become a single null comparison, and the join loop in UpdateCodes could be a string.Join. Either would mix behavioural risk into a change meant to be a pure readability pass. The goal is that every expression keeps the same operands, the same order and the same side effects, with only the identifiers changed. I'll leave method names such as trackOrderStatus, the column names and the SQL text exactly as they are.

Scope matters with these common names. dd appears in both AutoCloseOrder and trackOrderStatus, as separate locals in separate methods, and each gets a different new name. I have to rename every use within each method, including the reassignment at the bottom of the AutoCloseOrder loop and the second STDWho assignment at the end of trackOrderStatus, where the cServiced or similar row is filled. None of the new names may shadow an existing local or a parameter. dRow is already used throughout, so I'm avoiding it, and the names I've chosen don't clash with other locals in those methods.

Nothing outside these methods should need to change, since every name involved is a local. It is still worth confirming that the project compiles cleanly, because a missed occurrence would surface as an undefined identifier rather than as a silent behaviour change.

For testing, the existing behaviour is what should be pinned down, above all the due-date arithmetic. One case is a start of 08:00, dHPD of 8, an order received at 14:00 with 10 hours, which should be due at 16:00 the next day. Another is 3 hours from 14:00, which should roll past the window end into the next morning. Running both before and after the rename should give identical results. Closing an order with AutoDeliver on, and a status change that writes the custom tracking rows with STDWho, would cover the other renamed paths.